The save/load class for player progress is hard to read and maintain. Its fields and locals have cryptic names such as lSDid, rIHD, iPD, _theID0 and _allKeyList0. The decrypt routine names its input buffer as if it were encrypting, and one path parameter has a misspelled name. It also has noise: a dead assignment before a return, temporary lists used only once, and casts that add nothing. I want the code cleaned up so the names say what they hold. Behaviour must not change: level, role and item save files must be written, read and updated exactly as they are today.

The class keeps three hashtables: level star data, owned roles and item props. For each it has the same four steps. It creates a default XML file from the ReadXml config keys, encrypts it, reads it back into the hashtable, and on save walks the stored XML and rewrites each child node from the hashtable. The save walk tracks the current record's id in instance fields named lSDid, rIHD and iPD. The id case of the switch sets the field, and the later cases use it to look up the record. Those names tell a reader nothing, and the same is true of _theID0, _theMapID0 and _allKeyList0 in the create methods.

Nothing here is broken. The need is readability. I'll rename the id fields to saveLevelId, saveRoleId and saveItemId, since they only matter during the save walk. The loop variables become _mapId, _roleId and _itemId. In Decrypt, the buffer decoded from Base64 is called toEncryptArray, which reads like a copy-paste from the encrypt side, so I'll call it toDecryptArray. The Load parameter _wafterPath looks like a typo and becomes _savePath. I need to confirm the body of Load doesn't refer to the old name, and that no caller passes it as a named argument. Either would stop compiling.

A few constructs can go without changing what runs. The line `return loadData = Decrypt(loadData);` assigns to a local that is never read again, so returning Decrypt(loadData) directly is equivalent. The `var _allKeyList0 = ...Keys` temporaries feed straight into a foreach, which evaluates its source once either way, so inlining the expression is the same. The `XmlNodeList xnl0` locals fold into the foreach header for the same reason. The cast in `((XmlElement)data).ChildNodes` is unneeded because ChildNodes is defined on XmlNode. GetElementsByTagName only returns elements anyway, so the cast could never have thrown. Dropping it removes no check.

I considered turning the id fields into locals inside each save method, since they are scratch state. That would be the cleaner design. But it changes the class's shape, and it belongs in a separate, deliberate change. Here I'm keeping them as private instance fields and only renaming them, so their lifetime and the order in which the switch sets and reads them stay exactly as they are. The cipher setup in Decrypt also stays as it is. Only the local's name changes.

Edge cases are about making sure the cleanup stays behaviour-neutral. The switch still depends on the id child coming before isPass, starNum, isHave, chips, number and the other fields within each record, and that order is untouched. The defaults in the create methods stay the same: 1001 is marked owned, PROP_ENERGY gets "3", and PROP_REMOVEADS is marked as a one-time buy. The private fields are probably not referenced anywhere else, but I'll search the project for lSDid, rIHD and iPD before renaming to be sure.

A test should pin down that nothing moved. Creating each default file from a fixed config should produce the same XML as before. Loading an existing encrypted save should fill the three hashtables with the same values. Changing one level's star count, one role's chips and one item's number, then saving and reloading, should bring back those values under the correct ids. A Decrypt call on a known encrypted string should still return the same plaintext.